When a user edits an event/alarm query and then cancels, the query is not fully reverted. A custom From/To date range keeps the edited values instead of the saved ones. Search criteria deleted during the edit do not come back. Selecting the "custom range" time option also overwrites the chosen dates with a range ending now. Cancelling should bring back exactly the saved query, including dates and every criterion, and choosing the custom range should keep the dates already set.

The restore routine in EventAlarmQueryVm copies most fields back from CloneAlarmQueryVm: the selected time range item, text, days, IsEvent, IsPublic and IncludeOpenAlarm. It never copies From or To. With a preset range that gap goes unnoticed, but with a custom range the edited dates survive the cancel. I will assign From and To from the clone next to the other fields. I use the properties rather than backing fields so that bindings are notified.

The search criteria restore has a branch whose else arm removes entries at CloneAlarmQueryVm.SearchCriteriaCollection.Count. That branch probably only covers the case where the live collection grew. When the user removed criteria, nothing rebuilds them. I will add an else-if branch, guarded against either collection being null, that walks the saved collection. Each index the live collection still has gets Restore from the saved criterion. Any index past its end gets a fresh criterion from GetCriteria with the saved item's GetState(). I rebuild through the saved state and do not reuse the saved instances, so the snapshot stays independent of the live list.

In the time-range selection path, To is set to DateTime.Now and From to GetFromDateRange on every call, even for CustomRange. I will do that only for keys other than CustomRange, so a restored or user-entered custom window is not overwritten. Tests should check three things after a cancel: custom dates revert, deleted criteria return in order with their saved state, and selecting CustomRange leaves the existing From/To unchanged.